When the editor's sidebar switches tabs, or the editor screen closes, the current sidebar page is not torn down. Pages that subscribe to shared streams keep listening and keep holding onto their view after they are gone. Each page should end cleanly, both when another tab replaces it and when the screen itself ends.

Right now the sidebar builds a page in the `TabState.LatestValue` callback by calling `ViewModelForTab(pageLifetime.Token, state)` and putting the result into `view.sidebarContainer.Content`. `pageLifetime` is a local `CancellationTokenSource` that has no tie to the screen's `lifetime`. So when the screen ends, whatever page is showing never sees its token cancelled. Pages that implement `IDisposable` are also never disposed, because nothing calls `Dispose` on the control. Their subscriptions on shared streams therefore outlive the page.

I'll register on `lifetime` a lambda that cancels `pageLifetime`. It has to be a lambda and not the token source's own method, because the callback probably replaces `pageLifetime` on every tab change. The captured variable then always reaches the current page's source. For disposable controls I'll register `Dispose` on that page's token, so teardown follows one path whether a tab switch or the screen's end causes it. If the token is already cancelled, `Register` runs `Dispose` at once, and that is acceptable. A test should check two things: closing the screen disposes the visible page, and switching tabs disposes the previous page exactly once.